The game's main renderer still targets the XNA 3.1 graphics API, and the project is moving to XNA 4.0, where that API no longer exists. Back-buffer resolves, resolve textures, indexed render targets, state-saving sprite batches, effect Begin/End pairs and the real-time clock properties are all gone, so this file no longer compiles. I want the bloom, warp-distortion, fog and HUD pipeline to build and draw under 4.0 exactly as it did before. The scene, warp displacement, menu fade and HUD should look the same, so the port does not change what players see.

Today `RenderBloom` draws the main scene straight to the back buffer and then calls `ResolveBackBuffer` into a `ResolveTexture2D` to get a copy it can sample. It then renders warp particles into `WarpTarget`, takes a texture from it with `GetTexture()`, and composites both into `ScreenFinalTarget` using the warp shader. Next it grabs `ScreenFinalTarget.GetTexture()` as `ResolvedWarpedScreen` and binds `ScreenFinalTarget` again for the fog and HUD pass. The last full-screen warp pass samples `ResolvedWarpedScreen`. Every one of these calls is 3.1-only. So are `SetRenderTarget(0, …)`, `SpriteBlendMode`/`SaveStateMode`, `Effect.Begin`/`Pass.Begin`/`End`, `TotalRealTime` and `ElapsedRealTime`.

XNA 4.0 has no back-buffer resolve, so I render the scene into a real target. `MainTargetResolve` becomes a `RenderTarget2D`. I bind it at the top of `RenderBloom`, and after `RenderMainGameParts` I unbind with `SetRenderTarget(null)`. That unbind is what makes its contents readable. A render target is itself a `Texture2D` in 4.0, so every `GetTexture()` call turns into a plain assignment. The constructors use the 4.0 overload: no mipmaps, `SurfaceFormat.Color`, and `DepthFormat.None`, since these are 2D composites with no depth.

There is one trap. `ResolvedWarpedScreen` used to be a snapshot. Now it is the same object as `ScreenFinalTarget`, and under 4.0 you cannot draw into a target while you sample it. So after the warp composite I bind `MainTargetResolve` for the fog and HUD pass, not `ScreenFinalTarget`. That pass draws `ResolvedWarpedScreen` (the warped scene in `ScreenFinalTarget`) and then the HUD into `MainTargetResolve`. The scene drawn there earlier has already been consumed by the first warp composite, so reusing it is fine. The final `RenderSpriteWithShader` must then sample `MainTargetResolve` instead of `ResolvedWarpedScreen`, because that target now holds the fogged scene plus the HUD. I chose this over adding a fourth target because it keeps memory the same.

The rest is mechanical. `SpriteBatch.Begin` becomes `Begin(sortMode, BlendState.AlphaBlend)`. 4.0 has no save-state mode, so callers that relied on SaveState need a look, though these paths look self-contained. In the three `RenderSpriteWithShader` overloads, the Begin/End bracketing becomes `Passes[0].Apply()` after `SpriteBatch.Begin` in Immediate mode, so the shader replaces SpriteBatch's own. The overloads that set parameters after `Apply` probably deserve a check, to confirm the values reach the GPU before the draw. `TotalRealTime` and `ElapsedRealTime` map to their game-time counterparts. That changes the displacement scroll and thrust timing only when the game runs slowly or is paused. The usings for `Library.Weapons`, `FarseerPhysics.DebugViews` and `Library.Timing` come out, because nothing in this file still uses them.

Other files need the same treatment. The camera's `BeginDraw`/`BeginDrawAdditive` need the 4.0 `Begin` overload that takes a transform, which means passing nulls for the unused states. The loading screen and menu sprite batches, and other `ElapsedRealTime` users, need updating as well. The loading thread's `SetProcessorAffinity` call is Xbox-specific and has to go from the Windows build. Any remaining `ResolveTexture2D` or `GetTexture` use elsewhere still needs a search.

For testing, the build must succeed against 4.0 with no stray 3.1 calls. At runtime I want to confirm four things: the scene appears warped around hostile units rather than black, the displacement scroll animates over time, the fog fades toward 0.9 alpha when a window opens and back toward 0 when it closes, and the HUD sits on top of the final warp pass. The debug runtime should report no error about a render target that is both bound and sampled.